In the armor-point tallying code, the discarded out-parameters returned by the item-drop and status-effect bonus lookups have meaningless names like _a, _b, _x, _w. Readers can't tell which bonus each slot is. Give them names that say what they hold, with no change in behavior.

Two places call a bonus lookup and use only the armor value. One is GetItemDropBonusesForPrefab for each item's drop prefab; the other is GetStatusEffectBonuses for each status effect's raw name. Each reads ap or seAp and throws the other outputs away into locals named _a/_b/_c/_d and _x/_y/_z/_w. The out order is float, float, float, armor float, bool. Judging by that order, the unused slots are probably health, stamina, eitr and a wet flag. I should check this against the two lookup signatures before naming them.

I'll name them _hp, _stam, _eitr and _wet in both spots. Matching names at both call sites make the parallel clear. The leading underscore still signals they are unused. C# discards (out _) would also work, but explicit names document the slot meanings better. The two sets of locals live in different scopes, so reusing the same names there won't clash. Only the locals change, not the ap/seAp checks, so nothing new needs testing. A build and the existing armor calculation are enough.